OpeningType still carries the Insert and Key members, which are going away, and the insert style is now the Designer button kit style. Realistic controls should show the insert rectangle for Designer openings, so previews match how the composers classify insert devices.

Today the Opening property-changed callback on RealisticControlBase switches on the new OpeningType. Insert sets ShowInsertRectangle to true, while NoOpening and None hide it. Once Insert (11) and Key (13) are dropped from the enum, this case no longer compiles. The composers and ControlStationCompositionLogic are also moving their insert checks to OpeningType.Designer. So the control should treat Designer as the value that shows the rectangle, and its doc comment should say so.

I could keep Insert as an alias with the same value as Designer. That would leave two names for one style, and the extra enum numbers were never part of the original set, so I prefer a straight rename. The handling of NoOpening and None stays as it is. ShowInsertRectangle's own callback still raises its PropertyChanged before Opening's. Any saved project data holding the numbers 11 or 13 probably needs a look, since those values will no longer map to a named member.

A test should pin down three things. Setting Opening to Designer shows the rectangle. Setting NoOpening or None hides it. The event order holds when ShowInsertRectangle changes.